A grid number column that has a MinValue or MaxValue does not enforce it while the user is typing in the cell. On Work Locations, typing a Default Vacation figure below its column's minimum of 0 leaves the cell without any mark, and the bad figure can go through to save. A figure outside its column's range should be refused at the cell just as unreadable text is. The cell should be flagged, and nothing of it should be saved. Figures inside the range, 0 included, should still save as typed.

Today the text cell class's ParseFormattedValue only turns the editor's text into a value. A percent becomes its fraction, and number text is read in any number style. It never compares the result with the owning column's limits. I'll split the existing parsing out into its own method, ParseText. ParseFormattedValue will call it and then look up the GridColumn held in OwningColumn.Tag. If the value is neither Nothing, DBNull nor a String, and it falls below MinValue or above MaxValue when those are set, it throws a FormatException with a "must be from … to …" message. Throwing keeps the cell in edit and marks it, which is how unparseable text is already handled. The comparisons use late-bound < and >, so the check skips strings to avoid comparing text against numbers.

There is one catch. The grid code that reads the edited value for the rules calls ParseFormattedValue, and its catch block falls back to the raw edited text. Once range errors throw, the rules would get a string back instead of the out-of-range figure. That code will ask a text cell for ParseText directly so the rules still see the number as typed. For that, the class has to become Friend. Tests should cover these cases. For Default Vacation, a figure below 0 is flagged on the cell and nothing is saved, while 0 itself saves. For the Team Role Target, tabbing out leaves the cell with an empty ErrorText, "50 %" still saves, and "-10 %" stays in the cell, flagged.